The signing test only proves that BouncyCastle can read a CMS envelope that the test builds by hand, copying the steps of the CAdES routine. It never calls the program's own entry point for signing a file, so a regression in how the program picks a signing system, names the output, or handles files that are already signed would go unnoticed. Tests should sign a file the way a user does, under the configured signing system, and check the resulting .p7m. They should also cover signing by the same or a second person, and a device-based signing attempt with no device present.

Today the test creates a test certificate and encodes a string as UTF-8 bytes. It then assembles the signature itself. It uses `CmsSignedDataGenWithRsaCsp` from the customized crypto namespace, builds a SigningCertificateV2 attribute by hand, adds the signer with the certificate's RSA provider and SHA-256, and finally checks that `VerificaP7m` gives back the original bytes. The comment says this mirrors `CadesSignature.firmaCADES_p7m_Crypto`. That is exactly the weakness. The test checks a copy of the signing code, not the code users run. If `FirmaDigitale.firmaFile` picked the wrong system or wrapped the content wrongly, the test would still pass.

So I want the test to go through `FirmaDigitale.firmaFile` with a real file on disk. That needs a working environment: a temp folder, databases built from the schema, and `VariabiliGlobali` paths pointing into it. The `AmbienteAgenda` helper provides that, and the email test uses it too. Inside it I set `FirmaDigitale_SistemaDiFirma` to `Vecchio_Crypto` through `SettingsDB.SetParamConfig` and call `AggiornaSettingsFirmaDigitaleFromDb`. That way the program's own switch chooses the store-certificate path, and the test does not call a lower-level routine directly. With the hand-built generator gone, the customized crypto `using` is no longer needed, and `Utilities` comes in for the settings and globals.

For the first signature I assert `FirmaCADESstandard` and write the result with `ScriviSuDisco` into the environment folder. The file must be named `atto.pdf.p7m`, and verifying it must yield the exact bytes of the original file. Then come the cases that matter in practice. Signing that `.p7m` again with the same certificate must report `Nessuna_GiàFirmato` and add nothing. Signing it with a second certificate must keep the name `atto.pdf.p7m` and carry two signatures, side by side, over the original content, not a signature wrapped around the first envelope. That is why the verification helper needs an expected signer count, and why `CertificatoDiProva` has to produce a certificate for a different subject (a second fiscal code). I still need to check whether both helpers already accept those arguments, and extend them if not.

A second test covers `Nuovo_Pkcs11` with no device attached. I store a PIN for the certificate's serial number through `PinCertificati.MemorizzaPin`, so the flow does not stop early to ask for one and actually reaches the device. The expected outcome is `Nessuna_PerErrori`, with `EccezioneAvvenuta` of type `Eccezioni.ErroreFirmaFileException` and `BytesFileFirmato` null. A failed device signature must not leave behind a partial or empty `.p7m` that looks valid.

Some edge cases need care. The settings are global and read from the database, so each test sets its own signing system before signing and then refreshes with `AggiornaSettingsFirmaDigitaleFromDb`. I compare against the file's bytes read back from disk, not against the literal string, so any encoding difference in the written file cannot hide a problem. Both tests wrap their work in a `using` block so the temp folder is removed afterwards. Its `Dispose` swallows an `IOException` if a file is still locked.

What the tests should pin down is this: the configured system is the one used, the output name is the input name plus `.p7m`, the content round-trips byte for byte, the same signer is detected and not duplicated, a second signer is added in parallel rather than nested, and a device failure surfaces as a typed error with no output bytes.